Players have no way to attack. The player can walk, face left or right, and interact by pushing up, but the Fire button does nothing while the player is in control. Bosses and enemies therefore cannot be damaged through play. The player should be able to fire a shot in the direction they face with their own Fire button (Fire1 for player one, Fire2 for player two). The shot must not hurt the shooter, and it must not fire while control is taken away, for example during dialogue.

Today Player reads only the Horizontal and Vertical axes, and the player-two setup switches those to the "2" names. The update loop handles facing, movement and the push-up interaction, but nothing reads a fire button. Enemies already launch their shots by instantiating a prefab and broadcasting "IOwnYou" with their transform and "SetDir" with a direction. I'll reuse that convention so the existing Dangerous and Projectile handle ownership and flight. I won't write new projectile logic in Player. I'll add a public Shot prefab field and a Fire input name that defaults to "Fire1" and becomes "Fire2" next to the other player-two renames. After the interaction code, when Control is set and GetButtonDown(Fire) is true, I instantiate the shot at the player's position and send it the owner, plus 0 for facing right and 1 otherwise.

Gating on Control matters because the text pages also advance on Fire1 while control is off. Without the gate, turning a page would spawn shots. The shot starts inside the player, so the owner exemption in Dangerous must protect the player. A test should press Fire1 with a foe nearby and check that the foe takes damage while the player keeps full health. Another should check that no "Shot(Clone)" exists after pressing Fire1 during dialogue. The test player prefab needs a gravity-free shot assigned. The boss-test page-masher should only press Fire1 when the player lacks control.